The application-request page has no usable public constructor: its setup lives in a private runtime loader that only loads the XAML and looks up named elements. Both of its list views are also left without row templates. The page should construct normally and show order lines and tiles.

Today ОформлениеЗаявкиPage has only a private __InitComponentRuntime. It calls LoadFromXaml and then fills Page, customListView1 and customListView2 through FindByName. No public constructor calls it, and nothing assigns an ItemTemplate to either list. The sibling pages (КарточкаМероприятияPage, БилетыКарточкаPage) are moving to the same shape, so I want this page to match them. It gets a public constructor that calls InitializeComponent and then sets the templates in code. customListView1 gets a DataTemplate built from CreateOrderLineCell, and customListView2 gets ШаблонПлитки().

The templates must be assigned after InitializeComponent, because the named fields exist only once the XAML has loaded. I am also switching the Модель property to ОформлениеЗаявкиViewModel, which probably means the view-model type was renamed. The XAML's BindingContext still needs a check so that Модель does not silently return null. A test should construct the page and assert that both list views have non-null ItemTemplates and that a created cell is a ViewCell.